The main form's code carries some leftover noise that analyzers and readers trip over. Two plain property assignments in the constructor are written as discards, and the digital-signature removal loops cast each signature name to string even though the list already holds strings. The code should say what it does, with no change in behaviour.

In the `FormMain` constructor, the label font and the extra button's text are set with a discard wrapped around an ordinary assignment, `_ = labDrop.Font = ...`. The discard adds nothing, because the assignment already happens and nobody needs its result. It probably comes from an over-eager "assign unused value to discard" fix. Dropping the `_ =` leaves plain assignments with the same effect. In the two places that remove signatures, `signatureNames` is an `IList<string>` returned by `af.GetSignatureNames()`, so the `(string)` cast on each element is redundant and I can remove it.

I keep the `_ =` in front of `af.RemoveField(...)`, since that one really does discard a method's return value and removing it would bring the analyzer warning back. Nothing else has to change. The loop bounds, the stamper and reader closing, and the UI values stay the same. A test only needs to confirm that the form still gets its bold drop-label font and arrow text, and that signature removal still clears every named field.